The helper that runs the external process always reports failure, even when the process finishes normally. If the process never exits, it waits forever and ignores its time limit. Its executable and binary paths are also built with a hard-coded backslash, which breaks outside Windows. Callers need a correct result, a bounded wait, and paths that resolve on any platform.

The wait block calls proc.WaitForExit() with no argument, so the timeOut value is never used. The !proc.HasExited branch after it can then never be reached, because the process has already finished. After the block, the code calls proc?.Kill() and returns false on every path. A clean run is therefore reported as a failure, and it also tries to kill a process that has already exited, which probably throws and lands in the catch. I'll pass timeOut to WaitForExit so the existing !HasExited branch handles the overrun case, which it probably already does by killing and returning false. I'll drop the trailing Kill and return proc != null, so a started process that exits in time counts as success and a process that never started does not.

The two path properties join StartPath and a file name with a literal backslash. Under Mono that gives a name containing a backslash rather than a nested path. Path.Combine fixes this and also copes with a trailing separator on StartPath. Tests should pin down three cases: a quick-exiting process returns true, a process that overruns timeOut returns false and is gone, and the combined paths point at real files when the platform separator is not a backslash.